If the booth restarts after a crash while it is signed out, texts that the crashed run had already claimed stay claimed. They never go back to the queue, so they are never sent, even after someone signs in. Once draining becomes allowed, those interrupted shares should be recovered and go on as normal: wait for their upload, then send. Losing a guest's text because of a crash followed by a signed-out start is not acceptable. This needs a test that covers that path.

ShareRelayHostedService has a recovery sweep. It treats rows claimed at boot, other than its own _inFlight rows, as left over from an interrupted session and returns them to the queue. The sweep has an early exit that returns Task.CompletedTask. I think that exit is hit when there is no event to drain, which is the case while signed out. If the sweep bails out then, nothing runs it again, and rows claimed by the crashed run stay stuck. The tick loop already returns early while drain is not allowed, so it does no other work in that state.

I want the sweep to happen once, at the first point where draining is actually possible. I'll add a _recoverySwept flag. It is set only after the sweep gets past its early exit. The tick calls TrySweepAsync after the drain-allowed check whenever the flag is still false. The other option is to keep retrying at startup, but the tick already knows when the gate opens, so hooking in there is simpler. Putting the call after the gate check also means it only runs when there are real drain targets.

For the test, OneEventGate has to be able to start shut, reporting "signed out" with no active event. It also needs to count how often GetDrainTargets is asked, so the test can be sure several ticks ran while shut. The test claims the text before start to mimic the crash and waits for Asked > 2. Then it opens the gate and expects the text to reach WaitingUpload and then, after the upload succeeds, Sent.